The reverse-order iteration over `combatZones` in `GetCombatZones` uses extension-method syntax. It should go through the shared reverse-iteration helper in the same form as the other call sites, such as the decoration-state lookup. Callers should still get handles newest first.

Right now `GetCombatZones` walks `this.combatZones` by calling `IterateInReverseOrder` as an extension method. It passes a caller name, the source path and a line number, then yields `GetEntityHandle()` for each zone. The decoration-state code that is being reworked alongside it is moving to an explicit static call on `CoreUtilShared` with both type arguments spelled out. I want this call site to match. Keeping the extension form would leave it depending on a resolution path that other call sites are moving away from, and it probably stops compiling if that extension entry point goes away.

I call `CoreUtilShared.IterateInReverseOrder<CombatZone, CombatZone>` explicitly, passing the list first and keeping the same name, path and line arguments. Element and view type are both `CombatZone`, unlike the decoration case, which yields read-only views. Behaviour stays lazy and newest first, and the existing comment still holds: the sequence must be consumed before zones are registered or unregistered. I still need to check any other remaining extension-style uses of this helper. A test should register several zones and assert that handles come back in reverse registration order.